Backing off after user input does not really work. The tray app records how long syncing should wait, but the engine service that does the copying never learns of it. A new file is copied at once, even while the user is typing. When a user removes a sync, its data folder should stay removed, yet a window that closes afterwards can create it again. A main window that starts minimized and off the taskbar should stay hidden. The tray should show copy errors until the error log is cleared, and it should handle a destination folder that has gone away.

At present `BackedOff.BackOffTime` is a plain in-memory field. `CheckForUserInput` and `UpdateStatus` in the monitor shell set it, and that is all that happens. The existing test, `UserInputBacksSyncingOffForTheConfiguredInterval`, only checks that the field lands nine to ten seconds in the future. It never checks whether anything is held back. The copying happens in the engine service, a separate process, so a field inside the tray process cannot reach it. That is why new files go across immediately.

The simplest bridge is one the code already leans on: files in the product data folder. I will make the setter write the tick value to a "BackedOff" file through `ConfigManager.Instance.AppDataPath`, so the engine service can read it. A dedicated IPC message would be a bigger change for a single number, and the file also survives either side restarting. How the engine reads and honours that file is a separate piece. It still needs a look to confirm it actually waits until the stored time.

Writing that file means the product data folder has to exist. `AutoSyncShell.Main` creates it, but the test setup calls `Setup` directly and skips `Main`. The setup therefore needs its own `Directory.CreateDirectory(Branding.GetProductDataPath())`.

Removed plans have a related problem. `XMLSettings.Settings` currently calls `Directory.CreateDirectory` on every save. So when a plan is removed and its "instances/<sink id>" folder deleted, any window that saves its settings while closing quietly brings the folder back. I will make the save log a warning and return when the folder is gone, and document that the file is only created in a folder that exists. That breaks callers that relied on the save creating the folder, so `ConfigManager.SaveSettingStr` has to create the "config" folder itself before saving.

Separately, in `ClientShell`, a main window that is minimized with `ShowInTaskbar` off can still appear on some desktops. A Hide inside Load does not last there, so I will post a `BeginInvoke(main.Hide)` from the Load handler.

The tests should pin each behaviour down through observable effects.

The back-off test sets `EnableBackOff`, sets `WaitIntervalSeconds` to 3, adds a plan and calls `LoadSettings` so the interval is picked up. It then triggers user input and checks the back-off time falls two to three seconds ahead. Finally it writes a new file and asserts the file only reaches the destination once that time has passed. I will drop the old try/finally that reset `EnableBackOff`, on the assumption that each test starts from a fresh config. That assumption is worth confirming.

The removal test gains an assertion that the instance folder no longer exists.

I will add a helper that builds a shell with its tray icon wired up, as its Load would, and use it for two new tests:
- The first sets up a file that cannot be copied because a folder of the same name sits in the destination. It expects the tray text "An error occurred while syncing your files." and, after Clear All in `ErrorLogDlg`, "Your files are backed up."
- The second deletes the destination folder and writes a new file. It waits for the "is not available. Syncing goes on when it is back." balloon, clicks it and expects `MainForm2` to open. It then recreates the folder and expects the file to arrive. The evaluation form is cancelled so it does not block the test.